The database helper routines in Module1 still log their errors under the old `_JKsoft_WS_Optima` identifier. This covers the WWW, company and KNF connection setup, plus `Tabela_Select`, `Tabela_Insert`, `Tabela_WykonajPolecenie` and `Tabela_WykonajPolecenie1`. The service's log target is being renamed to `_GarlaTo_WS_Optima`, so these error messages would end up under a stale name or stop compiling once the old identifier is gone. All database error logging in this module should go to the renamed log target. The log text should stay unchanged, so existing diagnostics and anyone reading the logs see the same messages.

In Module1, every database helper wraps its work in a Try/Catch. On failure it calls `_writeFileLOG` with a Polish "BŁĄD => …" message and a second argument, `_JKsoft_WS_Optima`, which names where the entry is written. That covers three connection openers and four table routines. `Tabela_Select` logs twice, once with the SQL text and once with the exception message. The need is a rename: the log target identifier is moving to `_GarlaTo_WS_Optima`, and this module has to follow it.

I am keeping the change mechanical. I swap the second argument at each `_writeFileLOG` call site in the catch blocks and leave the message strings, the fallback assignments and the control flow alone. For example, `Tabela_Select = Nothing` and `Tabela_WykonajPolecenie = 0` stay as they are. One option would be to keep the old name as an alias, but that would leave two names for one thing. A search-and-replace across the module is the cleaner route. Each call site passes the identifier directly rather than through a local helper, so there is no single place to change it, and I touch every occurrence. I also notice that `Tabela_WykonajPolecenie1` logs with the label "Tabela_WykonajPolecenie" rather than its own name. Fixing that is outside this rename, so I leave the text as it is.

Other parts of the project still need a look. The declaration of `_GarlaTo_WS_Optima` has to exist, probably in the same place `_JKsoft_WS_Optima` was declared. Any other modules or forms that pass the old name to `_writeFileLOG` also have to be updated, or the build will break or logs will split between two names. I should search the whole solution for `_JKsoft_WS_Optima` to confirm nothing remains. If the value behind the identifier is a file path or log name, I also need to check whether it changes too, since that affects where operators look for errors.

For testing, the useful check is that each catch path writes to the new target. I can force a failure, such as a bad connection string for `Ustal_PolaczeniaWWW` or invalid SQL for `Tabela_Select`, then confirm the entry appears under `_GarlaTo_WS_Optima` with the same message text as before. For `Tabela_Select`, both the SQL line and the exception line should be present. A compile of the whole solution after removing the old identifier confirms nothing still refers to it.